Calling a host function through CallFunction whose target method returns void currently fails with an exception instead of returning an empty result. Opening a form by a class name that does not exist in the assembly also crashes instead of returning the usual -2 error code. Both should fail gracefully.

In the function-calling path, once the method is invoked, the result is returned with res.ToString(). When the target is a static void method, res is null, so this throws a NullReferenceException instead of giving the caller an empty string. Convert.ToString(res) returns an empty string for null and behaves the same as ToString otherwise, so that is the smallest fix. In the form-opening path, formtype stays null when no type in the assembly matches the requested name. formtype.IsSubclassOf(typeof(Form)) then dereferences null. I'll guard it with formtype != null. That branch also never set an error when the type was missing or was not a Form, so I'll add an else that sets result = -2. This matches the outer else that already returns -2.

Tests should check that a void static method yields "" from CallFunction. They should also check that OpenForm with "Example.dll;NoSuchForm" returns -2 rather than throwing.